When a page touches the current TIIdentity before the session state is available, for example from a field initializer, it gets an identity built without the session. The rest of that request then keeps using this identity, even after the session is ready. Identity lookups later in such a request should reflect the session.

TIIdentity.Current caches one identity per request in HttpContext.Items and builds it only when that slot is empty. The constructor reads REMOTE_USER, but only uses it when context.Session is not null. If a page's field initializer calls Current before session state exists, the cached identity is built without the session. Every later call in the same request returns that identity, so the session-dependent setup never runs.

I'll record in the constructor whether the session was missing. In Current, I'll rebuild and re-cache the identity when the cached one was built without a session and context.Session is now present. That keeps one identity per request in the normal case and costs at most one extra construction. The alternative, forbidding early access from pages, is fragile because any initializer can trigger it.

One edge case: code may still hold a reference to the early instance, and that stays stale, so callers should go through Current. The constructor creates a new TrafInspAdminClass each time, so the rebuild makes a second one.

A test should cover two things. Calling Current with no session and then again with a session should return a new, session-aware identity. Repeated calls with a session should return the same cached instance.